Today the headless configuration cannot describe everything the installer wizard collects. There is no way to give the SQL Server client database, the first PELRIMEX administrator's e-mail and password, whether to install the MCP Gateway and on which port, whether to give the SQL Server signing certificate a new password on upgrade, or the IIS application pool. Unattended runs need all of these to match what the wizard can do.

HeadlessConfig holds the settings an unattended run uses. It covers the database connection, PostgreSQL options such as PostgreDemoOnly, and shared site settings such as SiteName and WebRootFolder. The wizard's shared state now also tracks admin identity, the MCP Gateway with its port, certificate password rotation and an app pool name. The new install engine's BuildModels already reads _config.SqlClientDatabase for the SQL Server client database when no demo database is included. So the config has to carry these fields. Otherwise the engine cannot compile, and a wizard run cannot be handed over to the headless path with nothing lost.

I am adding plain properties whose defaults, apart from AppPoolName, match the wizard's starting values. McpGatewayPort is 5000, the gateway is off and rotation is off. SqlClientDatabase is empty, meaning demo only. AppPoolName defaults to "None", which means a pool named like the site is created. Rotation only makes sense for SQL Server upgrades. The wizard enforces that by disabling the checkbox, and the engine will probably have to check it again itself. Where ucInstalling maps state to config and where the engine deploys IIS still need a look, so that the app pool and gateway values are actually used. A test should confirm the defaults and that BuildModels passes SqlClientDatabase through only when the demo database is not included.